Several methods store a value in a local variable only to return it on the very next line. This makes the code noisier and trips the "unnecessary assignment before return" style warning. Clean these up so each method returns its value directly, with no change in behaviour.

In this file, two methods have the pattern. The one that creates the MS Project COM application casts the result of Interaction.CreateObject to Application, assigns it to `app`, and returns `app`. The custom document property reader calls InvokeMember for "Value", calls ToString on the result, stores it in a `String result`, and returns it. Neither local is used anywhere else. The same cleanup applies in other files: the DateDiff increment count, GetViewType, and the MSPLocalField and DisplayableMSPLocalField factories.

Returning the expression directly is the obvious fix. The try/catch around CreateObject still wraps the call, so a failure still lands in the existing catch. In the property reader, a missing property name still makes the Item call throw, and a null Value would still fail at ToString as before. No test should change. Existing behaviour tests, if there are any, should pass unchanged, including the path where the COM object cannot be created.